On Mono, the 疾風出品 detail settings window (frmSelvotroSyosaiSettei) has two layout faults when it is set up for the remaining controls. The close button ends up hidden behind the tab pages, and button captions go missing because the text line does not fit. Users need to see and reach the close button and read every button label, as they can on Windows.

Right now this setup routine sizes the form to 785×510 and places btnClose at (690, 446). Only after that does it hide grpKakakusettei, the sinpin rate controls, the seller ID controls and the rest. On Mono, hiding those controls shrinks the auto-sized window, and the bottom-anchored btnClose moves up with it, so the tab pages cover it. The fix is to set the location after the hiding rather than to change the anchor. Changing the anchor would alter behaviour on Windows too, and re-applying the same point once the layout settles is harmless there.

The captions are a separate Mono issue. Mono lays button text out 4 pixels in from each edge and leaves out a line that does not fit whole, so a 16-pixel line in a 23-pixel button disappears. I'll walk every control, including nested ones inside group boxes and tab pages, by growing a list as I go. Each Button gets a padding of -3 horizontally and -1 vertically, which gives the line the extra pixel above and below it needs. A test should check that btnClose is not overlapped and ends at that location after setup, and that every nested button gets the padding.